Translation jobs and assets often end up showing a status that does not match what really happened. When sending a job fails, the error flag and message do not stick. Assets sent for translation, imported, failed on import, or published lose their new status and dates. An import that succeeds after retrying is never counted, and one kind of property update reports failure even when it worked. Each import also rebuilds its XML serializers, which is slow. Job and asset records should reliably reflect the real outcome, and repeated imports should not pay the serializer cost every time.

The service often changes writeable clones of jobs and assets and then never saves them. In the send-failure continuations, `writeableJob.Error` and `ErrorMessage` are set and logged, but nothing calls `_contentRepository.Save`. The same holds after a send succeeds, where `AssetStatus = AssetEnum.InTranslation` and `SuccessSendContents` are filled in. It holds again in the import success and failure branches around `approveRequests`, and after the publish loop body. In one import path, `Save` does run, but before `IsError`, `AssetStatus = Imported` and `ImportedDate` are set, so those last three assignments are lost. The cause of all of these is the same: a save is missing, or it runs too early.

My fix is to put one `_contentRepository.Save` right after each block of mutations, before logging except in the publish loop. For job errors and the import and publish updates I use `ForceCurrentVersion | SkipValidation`. These are status bookkeeping writes, not new editorial versions, and validation should not reject them. The send-success paths take plain `SaveAction.Save`, which is probably fine for a freshly created clone. Still, I should check whether these assets need the same flags as elsewhere. In the early-save import path I move the existing save below the final status assignments instead of adding a second one, so the record is written once with its final state. In the publish loop the save goes after the success/failure branch, so both outcomes persist. I should check that `writeableAsset` is always a writeable clone there, and never null.

The retry loop around `ImportContent` has a bare `catch` that swallows everything. It only leaves the loop once `newContentReference` is set, and the loop sits inside a `try` whose handler is a `catch (Exception ex)`. A real error therefore becomes an endless retry instead of reaching that handler. I plan to narrow the catch to `SqlException` with `Number == 1205`, SQL Server's deadlock victim code. Deadlocks are the transient case where a retry makes sense. Everything else should go to the outer handler. After the loop I add the new reference to `SuccessImportedContents` and increment `successItemsCount`, because this path currently never counts a success. This depends on `SuccessImportedContents` already being set up on that asset, which I need to check. I also need to make sure `System.Data.SqlClient` or the Microsoft variant is imported. A deadlock that keeps recurring still loops with no limit. That is worth keeping in mind, though a bounded retry would be a separate change.

In the property update that builds `newVal` and marks `IsModified`, `isSuccess` is never set to true. The caller sees a failure even though the value was written. Setting it to true after the assignment brings it in line with the other branches.

The four `XmlSerializer` instances are rebuilt on every parse. The constructor that takes extra types does not use the framework's internal cache, so each call generates and loads a new assembly. That is slow and slowly leaks memory. I will keep them in static fields using the null-coalescing assign pattern, the same way `_wrappedAssetSerializer` already works. `XmlSerializer` can be used from several threads at once for Deserialize. If two threads race to fill a field, both just build an instance, which is wasteful but harmless.

Tests should check that after a failed send, a successful send, an import success or failure, and a publish, the repository's `Save` is called with the changed job or asset and the expected `AssetStatus`, `IsError` and `ImportedDate`. They should check that a deadlock exception triggers a retry while other exceptions reach the outer catch. They should check that the success count goes up after a retried import, that the property branch returns success, and that parsing twice reuses the same serializer instances.